Saving the cost breakdown (courses and their teachers) for one training plan wipes the breakdown of every other plan of the same type in that year. The save clears old rows by year and plan type, optionally by period, before inserting the new ones, so whichever plan is saved last is the only one left with cost data for that year and type. Saving one plan should replace only that plan's own courses and teachers, for the given period or for all its periods, and leave other plans alone.

Right now the save builds one batch of two deletes, teachers first and then courses, and runs it in the same transaction as the inserts. Both deletes filter only on [Year] and [ProjType], plus [Period] when period has a value. The method already receives projId and uses it for the rows it writes, but the cleanup ignores it, and the comment above it even says this clears every plan of that type in the year. That is the cause: concurrent or sequential saves of different plans erase each other's rows.

The fix is to add [ProjId]=@ProjId to both delete statements and to pass a @ProjId parameter alongside @Year, @ProjType and @Period in the same parameter array. I am keeping the year and type filters rather than matching on ProjId alone, so the scope only narrows and does not change in any other way, and I am keeping the single batched statement so the delete-then-insert stays atomic. The StrPeriod handling stays as it is: with a null period, all periods of this one plan are cleared; with a value, only that period. The comment needs rewording to describe clearing the plan rather than the whole year.

I still need to check how projId is typed and whether callers can pass a null; a parameter whose value is null counts as not supplied, so the batch would fail and the save would not go through. A test should save two plans of the same year and type, then re-save one and confirm the other's courses and teachers are untouched. It should also cover the per-period case and the all-periods case for a single plan.